The chart settings defaults use enum members that are being renamed or repurposed elsewhere: the histogram interval defaults to the session, and cluster types use the plural tick member. The defaults should instead be the current day and the singular tick type, so the settings compile and behave as intended.

Right now the chart settings class initializes histogramInterval to AllPriceInterval.Session and both typeHistogram and TypeCluster to ClusterType.Ticks. Other files are changing alongside this one. Probably the ClusterType enum now names its tick member Tick, and the AllPriceInterval enum either drops Session or now treats CurrentDay as the sensible default for the histogram. Either way, these field initializers have to point at the new members. Otherwise the file won't compile, or new charts will open with a histogram range nobody expects.

I'm only updating the default values. The field names and types stay the same, so serialized settings keep their shape. I still need to check how previously saved settings handle the old enum names. If they are persisted as strings, "Ticks" or "Session" might fail to deserialize and need a mapping. I also want to search the rest of the code for any remaining uses of ClusterType.Ticks. A test should confirm that a freshly constructed settings object has CurrentDay for the histogram interval and Tick for both cluster type fields.